The calibrator-injection work package doesn't build against the current calibration and database APIs. `AddCalibratorInjection` and `AddCalibrationInjection` no longer take a third corrected-blank value, but this class still passes `corrBlank3` to both. The class needs to compile and go on recording calibrator injections, including the database row for non-production racks.

Right now `DoExecute` zeroes `corrBlank3` along with the other blanks. It passes it as an out argument to `theCalibration.AddCalibratorInjection` and then forwards it to `DBController.AddCalibrationInjection` when the rack is not a production rack. Both signatures now stop at `corrBlank2`, and the blank-injection work package is being brought in line the same way. I could keep a dummy `corrBlank3` overload, but that would keep a value nobody computes or stores. So I'm dropping the argument from both calls. The rest stays as it is: compensated values go to the calibration, raw `Values` go to the database row, and only non-production racks get that row. I'm also adding `using MILEDEX.DeviceProxies`, probably because a type this class uses now lives there. Whether the leftover `corrBlank3` declaration and its assignment can go depends on where it is declared, which still needs a look.

A test should check that a calibrator injection on a non-production rack writes one calibration row with the three blank values and two corrected-blank values, and that a production rack writes none.